In the grenade-throw code, the local variable holding the white screen-flash object is called `newCreated`, which says nothing about what it is. Give it a descriptive name, so the blitz block reads clearly when someone maintains it later. Behaviour must stay exactly the same.

When `doblitz` is false, this block instantiates `GM.AM.whiteScreen` at the position of the object found as "Main Camera". It names the result "White Flash" and moves it one unit along `Vector3.forward`. It then attaches a `ShadowScript` initialised with 0, 0 and 6, sets `doblitz` to true, and resets `delayBlitz` to 0. The only problem is readability: `newCreated` tells the reader nothing, while the object is the flash itself. I'll call it `flash`. That matches the name it is given and fits with similar renames elsewhere, such as `randX`/`randY` and `targetLineY`.

This is a pure rename within one method. The instantiation, the position offset, the `ShadowScript.Init` arguments and the flag handling all stay as they are. The variable is local to this block, so nothing outside needs to change. I only have to check that no other local in the method already uses the name `flash`. No new test is needed beyond the existing build compiling and the flash still appearing once per blitz.